In the app tests, the helper that opens a page receives a page the test has already built. The test builds it on the test thread, before the helper marshals the push to the main thread. Xamarin.Forms pages expect to be created on the UI thread, so these tests build UI off it and can be flaky or misbehave. Page construction needs to happen on the main thread, as the push already does, so the tests exercise the pages the way the app does.

Today `Open<T>(T page)` waits for `QuickViewPage`, then calls `OnMain(() => Nav.PushAsync(page))` and waits for `T`. The argument, though, is an expression like `new SelectGatewayBackupPage()` or `new AddDeviceWizardCloudDevice(new AddDeviceWizardCloudDeviceViewModel(...))`. C# evaluates it at the call site, on the test thread, before `OnMain` runs. So the page's constructor, with its view model, bindings and any subscriptions, runs off the UI thread. Only the push is marshalled. The fix is to delay construction: the helper takes a `System.Func<T>` and calls it inside the `OnMain` lambda, so `Nav.PushAsync(page())` builds and pushes in one main-thread step. Wrapping each call site's `new` in its own `OnMain` would also work. But the factory keeps call sites short, and a single place guarantees the thread, so a new test can't silently slip back.

The two callers here change to `() => new ...`. The view-model argument of the cloud-device step moves inside the lambda too, so it is built on the main thread as well. The same pattern appears in the sibling test files' `OpenFavourites` and `Push` helpers, and in a direct `Helper.Helper.LaunchModalPage(new EditHubLocationPage(true))` call, which should be wrapped in `OnMain`. Those are best changed together so the suite is consistent. The return type stays `T` from `app.WaitFor<T>()`, so callers reading `BindingContext` are unaffected. Any other `Open` callers probably need the same lambda change, or they will fail to compile. The existing tests already show whether pages open and their view models work once built on the UI thread.